When the directory keeps a mobile number in international form, with the calling code and no space (for example +16175550100), and HR holds the same work phone as a national number with a country (6175550100, USA), the comparison must treat them as the same number. With the directory as source of truth for Mobile, the sync should not rewrite HR's phone, and this case needs a regression test.

The existing tests in this class drive ADReaderService and ADWriterService against a directory fixture and a Pro test environment. None of them covers how a Mobile mapping with SourceOfTruth set to Target compares an AD value with the HR work phone. The risky input is a number that differs only in format: the AD side carries "+1" and the HR side carries the bare digits plus a country code of "USA". If the comparison is plain string equality, or builds the international form with a space or some other separator, the two look different. The writer would then push "+16175550100" into Pro's WorkPhoneNumber. I still need to check where that normalisation happens and whether it already handles the no-space form. The test should settle that either way.

I'll build the scenario end to end instead of unit-testing a formatter. I read the real user through ADReaderService and attach a Pro.Employment with WorkPhoneNumber and WorkPhoneCountry. I set MobileSourceOfTruth to "Employment.WorkPhoneNumber" and MobileSourceOfTruthValue to "+16175550100" on the ADUpdateUser. Then I call UpdateUser, which must return true. The key assertion reads the employees back through ProAPIReaderService and checks that the work phone for E001 is still exactly "6175550100". That proves no write-back changed the HR data. I also register the employee in the logger, since the writer probably logs against it.